Across the DaldaVan property classes, numeric literals are cast to types they already have, or to types the compiler would convert them to anyway. Examples are `(uint)0xFFFFFF00`, `return (uint)0x1558;`, `Length > (int)255`, `(UInt16)999`, `(byte)2`, and `(decimal)` on arguments to `C1Packet.ConvertNumberToString`. This noise makes the bounds and property IDs harder to read, and the IDE flags it as redundant. I want these casts gone everywhere. Behaviour must stay exactly the same: the same clamping, the same validation results, the same property IDs and the same payload text.

Today the `ID` setter clamps anything above `(uint)0xFFFFFF00` down to that value. `IsValidID` rejects ids above the same cast ceiling. `IsValidRmrLabel` and `IsValidRmrType` reject null or strings whose length exceeds `(int)255`. The static `*_ParameterNumber`, `*_MaxParameterSize` and `*_PropertyID` getters return literals wrapped in `(uint)`. None of these casts change anything. The hex literal 0xFFFFFF00 is outside int range, so C# already types it as uint. Constant int literals like 0, 0x1558, 0x10002 and 0x10003 convert implicitly to a uint return type. 255 is already an int.

I could suppress the analyzer warning instead. But the casts actively mislead, because they suggest a narrowing or a conversion is happening. Deleting them is the cleaner fix. I'm only touching the casts, not the surrounding logic. The `tempvalue < 0` and `id < 0` comparisons on a uint can never be true. The `% 1 != 0` test can never fire either. These are separate concerns, and this cleanup leaves their behaviour unchanged rather than mixing in a logic change.

The sibling classes need the same treatment. The `(UInt16)` and `(byte)` casts in the range checks can go, because comparing a ushort or byte with an int literal promotes both sides to int, giving the same result.

The `(decimal)` casts on `ConvertNumberToString` arguments need more care. Dropping them changes the static type of the argument, so overload resolution could pick a different overload if one exists for the narrower type. That overload might format the number differently. `LIMITER_THRESHOLD` and `DELAY_VALUE` are already passed without a cast, which suggests a workable overload or implicit conversion exists. I still need to check `C1Packet`'s overload set before trusting that.

Tests should pin down several behaviours:
- setting `ID` to 0xFFFFFFFF still stores 0xFFFFFF00, and 0xFFFFFF00 itself is still valid;
- a 255-character label or type is valid, while a 256-character one or null is not;
- the property ID getters still return 0x1558, 0x10002 and 0x10003, and the parameter numbers and sizes still return 0;
- the ushort check still accepts 999 and rejects 1000;
- the byte check still accepts 2 and rejects 3;
- `GetEPACommandPayload` produces byte-identical strings for representative channel and enable values.